The PDF printer module refers to the printing enums (font name, font, font type, rotation, justification, barcode type, HRI position, piece position, decimal separator) by member names that no longer match the shared definitions the other printer modules now use. The HP PCL printer, for example, has moved to the common names. The PDF printer needs to build against the same enum members. Every value must still map to exactly the strings it produces today ("FontA", "180", "sotto", "indicod_ean13" and so on), and barcode and separator handling must not change.

This file turns enum values into the strings the rendering side expects. It maps FontName to a face name, Font to "FontA"/"FontB"/"FontC", TypeFont to names such as "DoubleBeat_Cursive", Rotation to "0"/"90"/"180", JustifySingleFieldType to "Left_Printer", "Center" and the rest, BarcodeType to lowercase tokens, and HRIType to the Italian words "no", "sotto", "sopra" and "sotto_sopra". It also uses PositionType to decide whether a loaded piece is appended or prepended with the separator, and DecimalSeparatorType to strip or swap the decimal mark. All of this keys on member names like FontName.TNR, Font.A, Rotation.Deg90, BarcodeType.INDICOD_EAN13, HRIType.Bottom, PositionType.After and DecimalSeparatorType.PriceNotSeparator.

The common enums now use one set of names. The HP PCL printer already writes FontName.TimesNewRoman, Font.Normal/Small/Large, Rotation.Zero/Ninety/OneHundred80, BarcodeType.Ean8 through Itf2of5 with Indicod, and HRIType.no/down/up/both. This file still uses its older spellings, so it has to move to the same members. I am not changing behaviour here. Every case keeps its return string, and only the label it matches on changes.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same value, and the per-printer naming drift that caused this would come back. Renaming the references directly is smaller and leaves one definition that every printer reads. Some of the target names are awkward, such as Rotation.OneHundred80 and the lowercase HRIType members. I take them as the shared definitions have them and leave any cleanup of those definitions for a separate task.

Some renames need care because the new name does not match the old meaning word for word. Font.A/B/C become Normal/Small/Large, and I keep the mapping positional, so Normal gives "FontA", Small gives "FontB" and Large gives "FontC". In JustifySingleFieldType, PrinterLeft becomes Left_Printer and WordLeft becomes plain Left. These two groups must not be swapped, because "Left_Printer" and "Left" are different outputs. For HRIType, Bottom becomes down and must still give "sotto", and Top becomes up and must give "sopra". PositionType.After becomes PositionType.Right, and that branch must still append with tm + sep + buffer while the other branch prepends. In DecimalSeparatorType, PriceNotSeparator becomes Without, RemoveCommaDoIfNecessaryPoint becomes Point, and RemovePointAndDoIfNecessaryComma becomes Comma. The branch bodies stay as they are. Numeric barcode types still force Without, and isNumericBarcode still covers exactly Itf2of5, Indicod, Ean13 and Ean8.

BarcodeType.Indicod appears in three places: the type-to-string switch, isNumericBarcode, and getBarcode, where it triggers the CB_ChecksumIndicod step. All three need the new name, or the file stops compiling. Any other printer modules and callers that still use old member names need a look as well. The shared enum file itself probably changes together with this, since these references would not compile otherwise.

A test should pin down each mapping function for every member: face names, "FontA"/"FontB"/"FontC", the TypeFont strings, the rotation strings, the six justification strings, the barcode tokens including "indicod_ean13", and the four HRI strings. It should also check that a Right piece is appended and any other position is prepended. For the separators, "12.50" with Without should lose its '.', a ',' with Point should become '.', and a '.' with Comma should become ','. Finally, a numeric barcode type should drop the separator whatever separator the field asks for, and Indicod should still go through the checksum.